Several local variables in the file-system UI component have names that say nothing about their contents or actively mislead. The loop that builds tree nodes from a path calls each path segment "ThiscustomerNumber". The folder-binding code uses "tmpNode1" for the cloned node meant for the search tree. Both preview-extraction methods use "path1", "Path2" and "uri1" for the application directory, the previews folder and its URI. Please give these variables descriptive names that match the file's prefix conventions, so the code is easier to read and maintain. Behaviour must not change.

This is a naming cleanup with no change in behaviour. I start with the path-walking loop. It iterates over PathComponents with iCnt, skips empty segments, and for each remaining segment either creates a child TreeNode or descends into an existing one through objNode.Nodes. The local for the current segment is called ThiscustomerNumber. That name has nothing to do with what it holds, which is one folder or file name from a split path. The name is unclear in origin and misleads anyone reading it, so I rename it strPathComponent. It is used as the node text, the node Name and the key for both ContainsKey and the indexer. All of those uses have to change together, or the create branch and the descend branch will fall out of step.

Next is the folder-binding method. objChildNode is built with its tag and folder icon, then cloned into tmpNode1 so the same folder can be added to sysTreeViewExplore and to sysTreeViewSearch. A TreeNode cannot live in two trees, which is why the clone exists. The name should say that it is the search-tree copy, so I use objSearchChildNode. tmpNode stays as it is, because it is the ref output that AddNode fills in, and renaming it is outside this task.

The two preview methods hold the same block: the executing assembly's directory, Combine with "Previews", a round trip through Uri to get LocalPath, and a create-if-missing step. The names become strAppPath, strPreviewPath and objPreviewUri. These follow the str/obj prefixes the file already uses, such as objNode and objFSUICompPresenter. I also thought about pulling the duplicated block into a shared helper, since the two copies are identical apart from the RemoveInvalidCharsFromFileName call and the arguments passed to ExtractFileForPreview. I am holding back on that. The request is only to rename, and a helper would add a new member and widen what a reviewer has to check. I keep the renames identical in both methods, though, so a later extraction is mechanical.

The one real risk is missing a use. Path2 is reassigned from uri1.LocalPath and is then read by Directory.Exists, by CreateDirectory and as the first argument to ExtractFileForPreview. The original declarations go away, so any reference I miss will fail to compile rather than silently resolve to the wrong variable. Renaming with the IDE's symbol rename, rather than text replacement, also keeps me clear of names in other scopes that only look similar. All of these are locals, so nothing outside their methods can refer to them. I also check that none of the new names clashes with a field or another local in the same methods, because that would change what a name binds to.

Nothing else needs to change. Signatures, the parameters p_FileName, p_objSysFileID, ReaderID and p_blIsPartial, and the call to RemoveInvalidCharsFromFileName all stay as they are.

A new test would not catch much for a pure rename. What matters is that the project still builds and that existing behaviour holds. Loading a folder structure should still fill both the explore and search trees with the same nodes. A path that contains empty segments, for example from a leading or doubled separator, should still be skipped. Previewing a file should still create the Previews folder next to the assembly when it is missing, and extract into it.